On the page class Page__BNEDSLAGUDLINDK__sid1, attrs[85] and attrs[98] are written by two restrictions. The one on attrs[31] fills them from attrs[25] alone. The one on attrs[33] fills them from attrs[29] and attrs[27]. Whichever restriction fires last decides the values, so the result depends on evaluation order and on which inputs the user touched. These two attributes should have a single, predictable source: the combined attrs[29]/attrs[27] computation. The attrs[31] restriction should stay in place but stop writing anything. The comments on both restrictions should say so.

Right now the restriction on attrs[31] fires when anything is set in section 60 list 9, in list 710, or in the length of attrs[25]. When it fires it runs two actions. An ActionAssign puts len(attrs[25]) into attrs[85], and an ActionAssignColumn copies attrs[25] into attrs[98]. The restriction on attrs[33] fires on the same two section-60 lists or on the lengths of attrs[29] and attrs[27]. It runs three actions, and two of them write attrs[85] (the sum of len(attrs[29]) and len(attrs[27])) and attrs[98]. So both restrictions target the same two attributes, and the value that ends up there depends on which one runs last. The comments even admit the overlap.

I think the attrs[31] writes are the stray ones. The attrs[33] restriction produces a combined result from two sources. The attrs[31] one overwrites it with a single-source value that is not consistent with that result.

The fix I want matches attrs[30], the entry just above it. attrs[30] keeps its full condition but passes new Expr[0] as the action array, and its comment says that with an empty action array it assigns nothing. I'll do the same for attrs[31]. I keep the ExprOrBool condition exactly as it is and replace the two-element action array with an empty one. I don't want to remove the setRestriction call altogether. The empty-array form is the pattern this page already uses, and it keeps the restriction registered with its condition, which other machinery may still rely on. I also don't want to move the attrs[25] contribution into the attrs[33] sum. That would change what attrs[85] means, and nothing in the task asks for it.

The comments need updating. The one above attrs[31] should say it assigns nothing and point to attrs[33] as the writer of attrs[85] and attrs[98]. The one above attrs[33] should stop saying attrs[31] also fills them, and instead say no other restriction on this page writes those two. That claim needs checking across the rest of the page before I write it. attrs[32] writes attrs[43] and other targets, but I still need to confirm that nothing else on the page assigns 85 or 98.

Edge case: if the only input that changes is attrs[25], the attrs[31] condition fires but now does nothing. attrs[85] and attrs[98] then keep whatever attrs[33] last produced, or stay at their defaults if attrs[33] has not fired. That is intended. A test should set attrs[25] along with attrs[29] and attrs[27], in both orders, and check that attrs[85] equals len(attrs[29]) + len(attrs[27]) either way. It should also check that changing only attrs[25] leaves both attributes unchanged.